The ProjectListNoAccess data table keeps the delegates behind its four row events in private fields named dv, dw, dx and dy. Nothing in those names says which field backs which event. Someone reading OnRowDeleting or the event accessors has to look at the declarations to see that dx belongs to ProjectListNoAccessRowDeleting, and so on. That makes the table hard to maintain, and it is easy to wire an event to the wrong field. I want each backing field to say which event it serves, with no change to how the events behave.

The table declares four private handler fields: dv, dw, dx and dy. The accessors for ProjectListNoAccessRowChanging, Changed and Deleting sit in the partial declaration and use += and -= on dv, dw and dx. The ProjectListNoAccessRowDeleted event sits in this file and uses Delegate.Combine and Delegate.Remove on dy. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Each then checks its field for null and, if it has handlers, invokes it with a ProjectListNoAccessRowChangeEvent built from the cast row and e.Action. The code is correct. The problem is that a reader has to cross-reference to confirm OnRowDeleting fires dx and not dy.

I'm renaming the fields so each one names its event: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I could also merge the two accessor styles, Delegate.Combine in one spot and += in the other, or switch the null checks to the ?.Invoke pattern. I'm leaving both alone. The task is naming, and keeping the bodies the same makes this rename easy to check. The mapping has to be kept exactly: Changing uses the former dv, Changed uses dw, Deleting uses dx and Deleted uses dy. Swapping any two would compile cleanly and quietly send notifications to the wrong subscribers.

Because C# partial classes share one field set, the rename has to touch both declarations at once. The field declaration and the three expression-bodied accessors are in the partial declaration. The Deleted accessors and the four On* overrides are in this file. If either side keeps an old name, the build fails, so the compiler will catch any reference I miss. The fields are private, so no code outside the class can depend on the old names. Reflection or serialization that looks up these field names by string is unlikely for event backing fields, but it is worth a quick search.

A test should subscribe a separate handler to each of the four events, then add, modify and delete a row. It should check that each handler fires only for its own action, with the right row and the right DataRowAction. It should also check that removing a handler stops further calls, and that raising events with no subscribers does not throw.